The dish norms view lists the norm lines for a dish, but it offers no way to add a new one. An admin who wants to define how much of which goods a dish uses has no path from there to the add-norm dialog. The main menu also has no entry for norms. The wanted outcome is that the admin picks a dish, sees its norms, adds a line from that view, and then sees the updated list straight away.

Today frmthucdon_lapdinhmuc_view only calls LoadDinhMuc when it loads, and it reads the dish from txtmama, txttenma and textUnit. There is nothing in it that opens frmthucdon_lapdinhmuc_capnhat_add, and that dialog already takes the dish code through its mathucdon property. The simplest fix is a button on groupPanel1, the top panel docked at height 100 and holding the dish fields. I'll place it at (116, 74) with the text "THÊM ĐỊNH MỨC". Its click opens the add dialog modally with mathucdon set to txtmama.Text, then calls LoadDinhMuc again so the new line shows up. Reloading the whole list is better than trying to push the saved row back from the dialog, because LoadDinhMuc already builds the grid through the form's single helper.

The view also needs a way in. In the main form I'm adding an mnuDinhMuc item under the menu-list menu. It opens frmthucdon_timkiem, and if a dish is chosen, it opens the view with the three fields filled in. If no dish is picked, nothing opens, so the add button never runs with an empty code from that path.

The test should drive the whole flow. It clicks the menu item, picks the dish in the search form, and checks the view's header fields. It then clicks the view's add button, picks goods by name through the goods search, and saves. Finally, it checks that the new line appears in the reloaded norms grid. The old standalone goods-search test gets folded into this flow.